A layer thickness written with a comma, like "0,05", should fall back to adaptive, as the constructor comment promises. Instead it is read as a different, much larger number. A locale-style typo should not quietly set a wrong layer height.

The constructor of PrinterConfiguration normalizes LayerThickness by calling double.TryParse with only CultureInfo.InvariantCulture. That overload probably applies the default float styles, and those include thousands separators. In the invariant culture the comma is the group separator, so "0,05" parses successfully. The grouping is probably read loosely, giving something like 5, and that gets stored instead of ADAPTIVE_STR. This breaks the comment's claim, and a European-style decimal turns into a bogus thickness.

I'll call the overload that takes an explicit NumberStyles and pass NumberStyles.Float. That keeps the decimal point, sign, exponent and surrounding whitespace, but rejects the comma. I prefer this to stripping or swapping commas myself, because guessing locale intent isn't wanted here; the fallback is ADAPTIVE. Inputs like "1,000" also become adaptive now, which I accept. "auto", the empty string and "0.050" → "0.05" keep their current behavior. I'll update the comment and add a test that Configuration("0,05") yields ADAPTIVE_STR next to the existing cases.